When a frame animator slices its image along the Y axis, the frame height follows the control's height rather than the image strip's. Resizing the control changes the cut, so the idle control shows only part of the first frame instead of the whole of it. The frame height should come from the strip itself.

With _yAxis set, the paint code computes _oneVerticalFrameHeight as this.Height / _FrameNumber. The height of the control is being used to slice an image whose frames are stacked vertically. A 20 px control showing an 80 px strip of 4 frames gets 5 px per frame, which is wrong; it should be 20. Because this is recomputed on every paint, resizing with ResizeRedraw also moves the cut. The frame count describes the strip, so the divisor has to be Image.Height. I keep the computation inside the same branch and only change the source of the height. The existing Width/Height > 0 guard on the canvas stays as it is.

Integer division still truncates when the strip height isn't a multiple of the frame count. A null Image would throw here, so I should check whether paint already guards against it. The horizontal branch probably has the same flaw and needs a look. A test should draw a 20×80 strip into a 20×20 control with YAxis on, then assert that a pixel near the bottom of the first frame carries the first frame's colour.